The PointPercentage type converter, like its PointLength counterpart, builds its return value in a local variable called `obj` in both ConvertFrom and ConvertTo. The name says nothing about what the variable holds. These converters should name that variable for its purpose, and they should do it the same way, so the two are easier to read side by side. Their behaviour should not change at all.

In ConvertFrom, the PointPercentage converter declares `object obj = null`. If the value is a string, it trims it, splits it into x and y, and builds a new PointPercentage. Otherwise it falls back to base.ConvertFrom, and it returns `obj` at the end. ConvertTo works the same way: it casts the value to PointPercentage, sets `obj` to the ToString text for string destinations or to the base result for other types, and returns it. The InstanceDescriptor branch may also assign to this variable, so every use has to be covered. The PointLength converter has the same structure. Renaming in only one of them would leave the pair inconsistent, so I am renaming `obj` to `result` in both.

This is a pure rename of a local. I choose `result` because it describes the variable's role and no other local in these methods uses that name. I am not reshaping the methods into early returns. That would be a larger edit, and it would make behaviour changes easier to slip in. No edge cases change. The "( , )" text for a null value and the InvalidCastException for other types both stay as they are. Existing conversion tests should keep passing unchanged. No new test is needed beyond a round trip of a sample point through both converters.